The multi-word arithmetic helpers for ushort arrays use unclear local names. The scratch array that holds the widened scalar operand is called `bbb`, and the output array is called `erg`. Anyone reading the add and subtract routines has to work out what these hold. The IPv6 code next to them has similar problems, such as a prefix length stored in a variable named for bytes. I want these locals renamed so the arithmetic reads plainly. The change must not alter behaviour: results, wrap-around at the longer length, and borrow handling should stay exactly as they are.

The arithmetic class has three public shapes for each operation. Add and Del take a ushort array and a ushort, a ushort array and an int, or two ushort arrays. The scalar overloads build a temporary array the same length as `a` and store the scalar in word 0. The int overloads also put the high 16 bits in word 1 when the array has more than one word. They then pass it to the array-array overload. That temporary is named `bbb`, which tells the reader nothing. The array-array overloads allocate an output sized to the longer operand, named `erg`, and loop over it with a running `transient` that carries or borrows between words.

The problem is readability, not correctness. `bbb` hides that the array is just `b` spread out into words. `erg` is an unclear abbreviation for the result. I'll rename the first to `bWords`, which ties it to the parameter it represents and says it is word-sliced. I'll rename the second to `result`. I considered removing the temporary in the scalar overloads and handling the scalar inside the loop. That would change code paths. The purpose here is a pure rename, so I keep the delegation to the array-array overloads as it is.

The edge cases have to stay identical, and a rename keeps them so. In Add, carry out of the top word is dropped, so [0xffff] + [1] gives [0]. The carry stays 0 or 1. In Del, the arithmetic right shift of a negative `transient` produces the -1 borrow. The loop bound moves from `erg.Length` to `result.Length`, which is the same array. For an int `b` on a one-word array, the high half is still silently discarded because of the `bWords.Length > 1` guard. Also note that both scalar overloads index word 0, so an empty `a` would still throw. I'm not changing that. The existing comments about wrap-around and borrow stay where they are.

The same cleanup applies to the IPv6 type. In Parse, `networkBytes` actually holds a prefix length in bits: 128 by default, plus 96 when an IPv4 form with a prefix is mapped. I'll call it `netmask`. `mask` is really the index of the slash, so it becomes `slashIndex`. In GetHashCode, the accumulator `a` becomes `hashCode`. None of these names leaves the method, so no callers need updating. Still, I should search the project for any reflection or string references, which are unlikely.

Tests should pin the behaviour so the rename is provably neutral. For Add, check [0xffff] + [1] = [0], and check that an int operand fills two words when the array is long enough. For Del, check that [0, 1] minus 1 borrows to [0xffff, 0], and that subtracting from zero wraps to all ones. For IPv6, check that Parse with a "/64" suffix gives prefix 64, that an IPv4 "/24" gives 120, and that "::/0" returns ANY. Also check that the hash of a fixed address is unchanged.